When a batch request is started with an empty list of requests, it never finishes. Callers waiting on it hang. An empty batch should complete right away with no results, so code that builds batches dynamically does not need a special case for "nothing to do".

Right now the batch starts each item in OnProcess and adds what Start returns to _requestedItems. It only decides it is finished inside OnComplete, once Results.Count equals _requestsCount. With zero items, no item ever calls back, so OnComplete never runs and NotifyComplete is never reached. The existing comment in OnComplete already admits this. The fix is to check _requestsCount after the start loop in OnProcess and, if it is zero, call NotifyComplete at once. I prefer this to moving the count check out of OnComplete, because the per-item path should stay as it is and only the degenerate case gets its own branch. I'll also reword the OnComplete comment so it points to where the empty case is now handled.

I need to check that _requestsCount is set before this check runs, probably from the item list earlier in OnProcess. I also need to check that NotifyComplete behaves correctly with an empty Results, with no cancelled or failed result to report. A test should start an empty batch and assert that it completes once, successfully, with zero results. A second test should confirm that non-empty batches still complete only after their last item does.